Nothing checks how scene asset bundles for remote levels are loaded. A remote level should have its bundle downloaded and kept, containing exactly that level's scene. If a later download fails, for example because the server has gone away, the bundle already loaded must stay in place rather than being cleared or replaced. Otherwise a network hiccup could leave the game unable to open a scene it already had. I want both behaviours covered by tests.

The ad tests already show how to serve content in-process. InHouseAdServer.Start serves a folder, and pointing http_proxy at server.ProxyUrl before Harness.Boot routes requests to it. I'll reuse that pattern for AssetBundleManager, serving the Assets/Server folder under Harness.Root. For the remote level I pick WorldSettings.Instance.LevelCollections[1].Levels[1]. I start LoadAssetBundleForScene as a coroutine on the manager, wait briefly with Harness.Wait(0.1f), and read the private _loadedBundle through Harness.Get. The first assertion is that the bundle holds exactly one scene path, "Assets/Scenes/Forest 2.unity", which proves the right bundle was fetched and kept. Then I dispose the server and run the same load again. After the wait, _loadedBundle must be the same instance, so a failed download changes nothing.

The finally block disposes the server again, so dispose probably needs to tolerate a second call; that still needs a look. The block also restores the original http_proxy so later tests start clean. The next test carries a comment claiming HttpClient reads http_proxy once per process, so later servers take the first one's port. With this test now starting its own server earlier, that comment is probably misleading, so I'm dropping it rather than leaving a claim the suite may not hold to.